The public lookup on PathGuideManager that returns a transfer's template by id is misspelled as "GetTranferInfo". It reads badly and is hard to find by search. Callers should use a correctly spelled name, with the lookup itself behaving exactly as it does today.

The method GetTranferInfo takes a transferId and returns the first TransferTemplate row in TransferTpl.data whose transferId matches. It returns null when nothing matches. Inside this class it is used in two places: the scene-hop search reads .sceneId off the result, and the range check reads currentRange. The only problem is the missing "s" in the name. I will rename it to GetTransferInfo and leave its body, its null return and its callers' logic untouched.

I am renaming outright rather than keeping the old name as a forwarding alias. A thin alias would keep the typo alive and split usage between two names. The method is public, so any caller in other classes probably still needs a look, and so do any string-based or reflection lookups. Those would break at compile time or fail silently at runtime. Behaviour is unchanged, so the check that matters is that the project builds cleanly and that path guidance still resolves the same transfers.